The reseller screen's error message about a site is built as ready-made HTML: localised texts, bold markup and the HTML-encoded site name. It should render in an error table as intended, with bold text and the name encoded exactly once, not garbled or shown as raw markup.

CreateMessage encodes the site name with HttpUtility.HtmlEncode and concatenates it with localised strings and a bold tag into one msg string. It then puts that string into a LanmeFen.UI.Table, sets body_cell_class to "class=error", sets the Title from MSGID_737, and adds it with AddRow(msg). The row is already HTML, so the table type needs to be one whose rows are taken as HTML strings. LanmeFen.UI.HtmlStringTable appears to be that type. I am switching both the local variable and the method's return type to it, and leaving the message-building code as it is. The encoding of the name stays the caller's job, which it already is here.

I could instead rebuild the message from separate controls and keep Table. That would split the localised fragments apart for little gain. The callers of CreateMessage probably only add the result to the page, but they still need a look now that the return type changes. A test should use a site name containing characters such as < or &. It should check that the name appears encoded once, that the bold part renders as markup, and that the title and the error class are still present.